After I save a competitor in the competitors dialog and it closes, the competitors grid does not show the new row straight away. It only appears later, on some other refresh. The saved entry should be visible in the grid as soon as the dialog closes.

Today CadastraEditaRegistro shows mFormConcorrentes modally and takes "dtGrid" back into mDataTable. Then it only sets incluir to 1, so the reload through verificaInclusao is put off until the next binding on page 1. Until that binding happens, dgvConcorrentes still holds the old rows, so a just-saved competitor such as "Mercado Sol" is missing. I will call atualizaRegInclusao right after the dialog returns, so the grid is loaded again from the plan at once. I won't lean on the incluir flag to trigger the next binding. That path depends on paging events I don't control here.

cctButtonIncluir_Click still sets incluir to 1 before opening the dialog, so the later binding logic keeps working. Its comment no longer holds, though, because CadastraEditaRegistro stops setting the flag back. I'll trim it. What atualizaRegInclusao does when the dialog is cancelled and whether it disturbs an edit (incluir 0) still need a look. The test should check that row 0's ColEmpresa holds the saved name right after Salvar, before the plan is reopened.